When a model is run, its results are not written to the scenario's output file beside the model, so they are lost when the model is saved and reopened. The user has to rerun the model to see them. Saved results should come back when the model is opened, without a new run, and without marking the model as changed. Results from a run the user declines to save on File|New should leave no file behind.

Today ArchiveOutput only fills ActiveScenario.Archive in memory. Nothing writes that archive to disk, and reading the scenario manager on open never reloads it. DoesOutFileExist and DeleteAllUnSavedOutFiles both build the output path by hand from ScenarioOutputFileName, and ClearDuplicateOutFiles gives that name a ".out" extension. My plan is to treat the name as a stub and have a single OutFilePath property add ".out", so the path logic lives in one place. ArchiveOutput then writes the archive to that file and marks the scenario unsaved. If the scenario has no name yet, it calls ClearDuplicateOutFiles first. Saving marks every scenario saved, and so does reading each scenario on open, which also reloads the archive from an existing file. When the user answers No to the save prompt, the active scenario is marked unsaved and the unsaved files are deleted. After opening a model, the open path calls DisplayArchiveData, but it has to restore ModelSavedFlag afterwards so that showing results does not mark the model as dirty.

The test in FilesTests covers the whole cycle. After a run, the "_1.out" file exists. Declining on File|New removes it. Run, save, new, then reopen: IsThereOutput is true, the pipe flow shown in the grid is about 874.4 gal/min, and the model still counts as saved. It would also be worth checking how names saved in older models that still carry ".out" will behave.